In the DeployDb1 deployment routine, a few local names say the wrong thing. The primary keys read back from the database are called "source" keys, and the value returned on completion is named as if it flagged an error. Rename them so the code reads correctly, with no change in behaviour.

In DeployDb1 the primary-key check stores the result of Get_PrimaryKeys(conn, tablename) in srcKeys. Those keys come from the live database, not from any source model, and they are compared against the model-side keys list. At the end the method sets processAnyError to true and returns it. That reads as "an error occurred", yet the value plainly means the method finished successfully. I'll rename these to dbKeys and success. This matches the names in the parallel DeployDb2 code, where the flag is now needToRecreatePK and the database keys are dbPKeys.

This is a rename only. The NE comparison of the "~"-joined lists, the needToRecreatePK condition and the returned true all stay as they are. Callers see no difference. There is no new behaviour to test; existing deploy tests should still pass, and a build confirms no other references to the old names remain.